A section profile created with an empty name ends up with no name at all. It should get the default name for its type: natural terrain, project or generic, taken from the string table. As things stand, unnamed profiles appear blank in lists and displays instead of carrying a meaningful label.

The first constructor of CPSectionProfileInfo passes name straight to the base constructor. Only afterwards does it check whether the name is empty and pick TortaTixStringTable.NaturalTerrain, Project or Generic according to type. That choice is written back to the local parameter, which nothing reads again, so the base keeps the empty string and the default never reaches the object. I could assign the default to the name property after the base call, but I'm not sure that property is writable or that the base does nothing else with the name. It is cleaner to resolve the default before the base call.

A constructor initializer can only call static code, so a private static DefaultName(type, name) helper fits. It returns the table string when name is empty and the type matches, and otherwise returns name unchanged. An empty name with a type not listed stays empty, as it does today. The other constructor, whose name defaults to "Measurement", is left alone. Tests should check that each of the three types with an empty name gets its table string, and that a non-empty name is kept as given.